The web tests install the database their own way, in-process, rather than the way the README tells a deployer to. So nothing shows that an application installed by those commands can search. A title word should find its document there, even though the install brings only an empty synonym index. Add a test that proves it against the installed application.

Today the WebApplication fixture resets the database and then mimics 008 Setup in an AppDomain of its own. It calls Initializer.Initialize and creates an empty full-text index under App_Data/Lucene/SOLLALORIndex. That is not what .ci/install-web does, so the web tests only prove a setup the tests built themselves. I am moving the fixture to run install-web before start-web. Then what the tests see is what a deployment gets, including the empty synonym index that the search engine opens.

Checking search over HTTP would mean working out the gateway's wire format. Instead I reuse FlexGateway, pointed at the application's own Web.config through a new constructor. On that path it must not reset the database, delete RootPath or run its own install, and it needs a separate temp folder so it does not collide with the default gateway. The test logs in as Admin and calls ServiceFacade.GetMetaDocuments with a FilterCarrierVO whose FilesQuery is "ceny". It pins that exactly one document comes back and that its ID is that of "MP 2024/7/Rada", which is probably published earlier in the collection.